The tolerance flags used by the device configuration dialogs go by different names from one dialog to the next. One uses UserMax, UserMin, None, NormMax, NormMin and CounterCheck; others use Max and Min, Upper and Lower, TOO_HIGH and TOO_LOW, or Neutral. Now that the shared tolerance type has one agreed set of names, this dialog has to load and save the MASK attribute with those names. Stored configurations must keep their meaning: a saved user minimum or maximum must restore the same checkboxes, and the fallback to norm limits must stay as it is.

This dialog reads the MASK attribute of a config node through ToleranceStatus.Parse. It ticks checkBoxUserMax and checkBoxUserMin when the mask contains the user maximum or minimum flag. On save it starts from an empty mask. When the tolerance combo is on index 1 (user specification), it ORs in a flag for each ticked box. If nothing was set, it replaces the mask with norm maximum, norm minimum and the counter-check flag. In that fallback branch it also reads comboBoxAction, since an "ON" action is lowered to "Display" when there is no user limit. All of this is spelled with the old member names: UserMax, UserMin, None, NormMax, NormMin, CounterCheck.

The shared ToleranceStati type now uses the E-prefixed names: EEmpty, EUserErrMax, EUserErrMin, ENormErrMax, ENormErrMin, and EMaskNorm for the counter-check part. The other device dialogs are moving to these names as well, so this file has to follow. Otherwise each dialog keeps its own vocabulary for the same bits. I could add aliases on the type so the old names keep compiling, but that keeps the inconsistency alive. A straight rename in each call site is simpler, and the logic stays the same.

The stored MASK is an integer, so what matters is that each new name stands for the bit the old name stood for. UserMax to EUserErrMax, UserMin to EUserErrMin and None to EEmpty map directly. The norm pair maps just as directly. CounterCheck becomes EMaskNorm, and I want to confirm that its value equals the old counter-check bit, or old files would decode differently. The comment above that branch still speaks of CounterCheck, which is fine as a description of behaviour. The equality test against EEmpty must still mean "no user flag set", so EEmpty has to be zero.

Other references to the old names elsewhere probably still need a look. The project won't build until every caller uses the new members. A test should round-trip a node through save and load. Both boxes ticked under user specification must restore both boxes. Only one box ticked must restore only that one. No box, or the norm selection, must store the norm fallback value and lower an "ON" action as before. An existing MASK integer written under the old names must also parse to the same checkbox state.